The database property handlers do not agree on error codes. A missing measurement value is reported as NoDataFoundForThisProperty, while other handlers report PropertyValueNotFoundForGivenRow for the same situation. Caught exceptions are reported as the vague OtherError, and unsupported overloads as the generic NotImplemented. A caller checking the result cannot handle "property not found", "exception in the handler" or "this handler does not support that overload" the same way across handlers. Every handler should report the same code for each of these three cases, so callers only need one check per case.

This handler stores unsigned integer measurement properties; its log text calls it MeasurementIntPropertyHandler. Read catches every exception, adds an error code to the MethodResult and a log line, and returns 0. A missing value also returns 0, with a comment that a stored zero looks the same. That makes the error code the only reliable signal, yet the codes differ by handler. The not-found branch uses NoDataFoundForThisProperty. The catch blocks in read, write and delete use OtherError. The overloads keyed by int dbId, along with SelectAllRows, add NotImplemented.

The root cause is drift rather than a logic bug. The sibling handlers for long measurements, protocol-type strings and network-element ints report not-found as PropertyValueNotFoundForGivenRow in some places and NoDataFoundForThisProperty in others. A caller wanting "was it missing?" would have to know which handler it hit. I'm standardising on one vocabulary across all handlers. propertyNotFound covers a missing value. generalExceptionInMethod covers a caught exception, still carrying the method tag such as "MeasurementIntPropertyHandler::read" and the message plus inner exception text. PropertyHandlerNotImplemented covers an overload the handler does not support.

I could instead change the sentinel return values or let exceptions propagate, since the code itself points at the ambiguity of 0 and -1. But that would change the contract for every caller that already relies on checking MethodResult. This task is only about making the codes consistent. So I leave return values, the valid flag handling and the log messages exactly as they are, and only swap the DBErrorCode passed to DBMethodResult. The constructor shapes stay the same too: code plus propDescr and dbId for not-found, code plus method name and message for exceptions, code alone for not-implemented. I need to confirm the three target enum members exist with those exact spellings and casing, since the names mix styles. I also need to decide whether the old members stay for compatibility or go. Probably they stay until every reference is gone.

A few edge cases matter. The not-found branch here keeps the redundant (DBErrorCode) cast, which is harmless. Only the unsupported Read overload sets valid to false. Read in the unsigned handler still returns 0 and the long handler still returns -1 on failure, so consumers must keep checking the result rather than the value. The exception text concatenation is unchanged, so a null inner exception still yields the message followed by a trailing space.

Beyond this file, the same substitution has to happen in every property handler: the long measurement handler, the protocol-type string handler, the network-element int handler and any others in the project. No handler should be left emitting an old code. I also need to search for callers, mappers or UI text that compare against NoDataFoundForThisProperty, PropertyValueNotFoundForGivenRow, OtherError or NotImplemented. Those probably need updating, or they would silently stop matching.

Tests should check each case. A missing property gives propertyNotFound with the property description and node id. A forced exception in read, write and delete gives generalExceptionInMethod tagged with the right method name. Each int-dbId overload and SelectAllRows gives PropertyHandlerNotImplemented. The unsupported Read still leaves valid false and returns 0. Running the same assertions across the sibling handlers would catch any that were missed.